When the name of a user's primary group can't be resolved, the SID the code built for the lookup is lost inside one long expression. The computed group SID should be kept as its own value so it can be inspected and reported while troubleshooting.

Right now the primary group name comes from one long expression. It takes the user's objectSid from DirectoryEntryUtility.GetSID and cuts it just after the last '-' to get the domain prefix. It appends the RID read through DirectoryEntryUtility.GetString for attributeInfo.SchemaAttribute, then binds "LDAP://<SID=...>" and returns the group's sAMAccountName. If the bind fails or sAMAccountName is null, the SID actually used is never stored anywhere, so I can't log it or look at it in a debugger.

I'm only pulling the SID concatenation out into a local named groupSid and binding with that. The way the SID is built stays exactly the same, and so do the using blocks and the return value. No other code depends on this, so nothing else changes. A test should confirm that the same sAMAccountName still comes back for a known user and primary group RID.